The tips panel's video-reward handler checks a video reward's kind against the general reward enum, not the video reward enum. Gold from a watched video should be credited and shown reliably. Callers should also be able to pass one or more rewards to ShowTips directly.

AddGold waits half a second, then tests reward.reward == RewardType.Coins. If it matches, it adds reward.value to GameDataManger.CurrentPlayerInfo.gold and shows a coin tip. The shared enums now keep the video payout kinds (VideoReward: Gold, Jewel) apart from the general RewardType (Coins, Jewel, Heart, Badge, Exp). So VideoRewardModel's field is probably a VideoReward, and comparing it to RewardType.Coins mixes the two types. I will compare against VideoReward.Gold. The tip itself still uses RewardType.Coins, because ShowTips takes RewardModel, which uses the general enum.

I am also making ShowTips take params RewardModel[]. Callers that build an explicit array, like the one here, keep working. Other code can now pass a single RewardModel without wrapping it. I still need to check other users of VideoRewardModel.reward against the enum change. A test should confirm that a Gold video reward increases gold by its value and shows one coin tip, and that a Jewel reward takes the else branch instead.